Today a package.json is only picked up for Yarn resolution when a yarn.lock sits beside it, so projects that ship without any lock file go unresolved and their dependencies are missed. Such a package.json should be resolved by Yarn too, with Yarn producing the lock itself. It should not be picked up when another package manager's lock file is there, when it is a workspace of a package.json above it, or when it lies under node_modules.

The shared base analyzer, LockFileResolveOptionsAnalyzer, walks the manifest paths, builds the lock-file path beside each one, and skips the manifest when that file does not exist. Otherwise it records the resolve options from CreateResolveOptions and stores both the manifest and the lock file. Yarn needs a different rule for whether a manifest counts: the lock file being present, or no rival lock file, no node_modules segment, and not being claimed as a workspace by a parent manifest. I could copy the loop into the Yarn analyzer, but that duplicates the error handling and storage logic. Instead I add a protected virtual IsResolvable on the base class that takes the base directory, manifest path and lock path. By default it still checks only that the lock file exists, so other subclasses behave exactly as before, and the Yarn analyzer overrides it.

Once a manifest can pass without a lock file, the unconditional store of the lock path would point at a file that isn't there. So the lock file is stored only when it exists, while the manifest is always stored. Tests should check three things. First, a default subclass still skips a manifest that has no lock file. Second, a manifest with no lock file that an override accepts is stored without any lock entry. Third, a manifest with a lock file still stores both.